The shared types and helpers behind the spreadsheet function classes in FlexCel.Core are being renamed across the project. Their formula base class, constructor argument types, evaluation entry point, argument-reading helper, numeric-conversion helper and a state flag all get new names. This financial function class still uses the old names, so it will not compile once the rename lands. It needs to follow the rename without any change in behaviour, so that formulas using this function return the same results and the same errors as before.

Right now VariantType derives from EnumMapper. Its constructor takes a LoggerCacheKey and GtkExtensions and passes them to the base. It overrides ReadUInt16, which reads rate, nper, pmt, fv, pv and the payment-timing flag through SendAll, called with true. If SendAll gives back an error, the override returns it. Otherwise it calls SpreadSregToAX with state.ExtraLow. That static helper converts the results of OAuthWindow.Interpolate and BlockCaret.PushContext through IsTypeFunction.BuildRoute, returns early if either is not a double, and returns their difference.

The cause is purely outside this file. The base class is now WebRole. The constructor types are TracedNode and AuthorityFake. The abstract evaluation method is AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument reader is ChildQuery, the state flag is Html4Colors, and the conversion helper is IsTypeFunction.ReadFile. Sibling classes such as Namespace, HttpParameter and ParseMode already move over the same way. I'll update only the names and keep every argument, its order, the true flag, the early-return checks and the subtraction exactly as they are. I won't add shims or aliases for the old names: other subclasses are switching in the same sweep, and aliases would only leave two vocabularies in place.

I also need to check that OAuthWindow.Interpolate and BlockCaret.PushContext keep their names, since they are not part of this rename. I should also search for any remaining callers of SpreadSregToAX or the old names elsewhere. A test should check that this function gives the same numbers as before for both timing values. It should also check that an invalid argument error from the reader, and a non-double result from either intermediate value, are still passed through unchanged.